In the effect generator, the gradient marker's tail shows the first gradient's final colour, but EndColour reports the second gradient's final colour, so the two disagree. Separately, a slide/strobe effect whose interval interpolates to zero or below never finishes generating. Both should behave sensibly.

The gradient marker builds two LinearGradientBrushes and then raises OnEndColorUpdateEvent with __par.Color1Final. Its own comment admits that EndColour reports Color2Final. The tail drawn after the marker and anything listening for the end colour therefore get a colour different from the real end of the effect. The fix is to raise Color2Final so the tail matches EndColour. The comment then changes to say so. A test should check that the event's argument equals EndColour after the colours are set.

In the slide/strobe loop, t advances by interval. Interval comes from Interpolate between IntervalInitial and IntervalFinal, which can be zero or negative. When it is, t stalls and the loop never ends. I clamp with Math.Max(1, …) so t always moves forward. Rejecting bad parameters up front would not help, because an interpolated value can still reach 0. A test should use IntervalFinal of 0 or negative and assert that generation returns with commands keyed up to the duration.